The XML doc comments in the relations classes read wrong in IntelliSense. They mention "Sd.Llblgen.Pro.Orm.SelfServicing relations" or a misspelled, placeholder-like "SupeurTypeRelation ... supeurTypeEntityName". Every relations class, ImportkostenplaatsRelations among them, should instead describe its own entity clearly. The code itself stays as it is.

ImportkostenplaatsRelations has a class summary that talks about "Sd.Llblgen.Pro.Orm.SelfServicing relations" rather than what the class is. The summary on GetSuperTypeRelation mentions a "SupeurTypeRelation" and a "supeurTypeEntityName" parameter. Neither name matches anything the method takes, and the method has no parameter at all. The likely cause is template text that was never filled in or proofread. The fix belongs in every sibling relations class (Kwartier, Hoofdactiviteit, GeblokkeerdeDatumPersoneel and others), and similar placeholder text in the entity classes (DAO class name, entity type value) needs the same treatment.

The class summary should say it implements the relations factory for the named entity. The GetSuperTypeRelation summary should say the entity has no supertype. It should only say that if the method really returns null for this entity, and I still need to check that in each class. Signatures and behaviour stay as they are, so there is nothing to test beyond a clean build and checking that the documentation output is valid.